The timesheet loading branches store the result of each `LoadTableByCommand` call in locals named `value` and `value2`. These names say nothing about what the variable holds, so the method is harder to read and maintain. Both should carry a clear name describing the loaded timesheet table.

In both branches of this method, a query string against `view_timesheet` is built. A filter is appended when one is given, then `OPTION (MAXRECURSION 1000)` is added, and the string goes to `TableManager.LoadTableByCommand` along with `this.DataSet` and the key columns. The returned `DataTable` is stored in `value` in one branch and `value2` in the other. Those names look arbitrary. The numeric suffix hints at a conflict that does not exist, because each variable is declared in its own `if`/`else` block.

I'll rename both to `timesheetTable`. The scopes are separate, so using the same name in both branches compiles fine and makes the symmetry obvious. Within the shown branches, neither local is read after assignment; the table is presumably used via `this.DataSet`. So only the declarations change, and the queries and call arguments stay as they are. A larger restructuring to merge the two branches is out of scope. This is a naming-only change, so the existing behaviour should stay identical and needs no new test.